Every call made through Client and StringSet leaves a connection to the service open. Reads, writes, streamed transfers, the async variants and the string-set operations all create a channel factory and never close it, so the process keeps accumulating sockets. They go away only when the garbage collector happens to run. A long-lived caller can exhaust its descriptors or the server's connection limit. Each call should leave no connection behind once it, or its task, has finished, and a test should guard this.

Right now each method in Client and StringSet builds a new ChannelFactory over _dynamicEndpoint, calls CreateChannel, makes its calls on the channel and returns. Nothing closes the factory or its channel. ReadStream also copies the returned stream without disposing it, and the async result's Result getter copies Task.Result without disposing it either. Every call therefore leaves a socket that stays open until finalization. I'm keeping the per-call factory design instead of caching a shared factory, because that is the smaller change. Each synchronous call gets a try/finally that releases the factory. Release means Close, and Abort when Close throws a CommunicationException or TimeoutException, since a faulted channel can't be closed cleanly. The outer catch(Exception) blocks stay as they are.

The async calls can't release in a finally, because that would tear down the channel before the task completes. So those attach a continuation that releases the factory when the task is done. The streams returned from ReadStream need a using of their own, and the async result's Result has to close its stream too. Once the stream is closed it can't be read again, so Result caches the bytes in a field, and a second read returns the same array.

The test has to pin down the real resource, so I'll count socket descriptors under /proc/self/fd, using libc readlink to match "socket:" targets. Before counting I force a GC and wait for pending finalizers, so that leftovers from earlier tests don't skew the baseline. Then I run every sync, async and string-set operation. Async releases happen in continuations, so I poll for up to two seconds before asserting that the count is back to the baseline. The test only works on Linux, which probably matches where these tests run.